The SVG export of ink pages produces broken files on machines whose regional settings use a comma as the decimal separator, such as German or French. Numbers in the scale transform, image positions and sizes, background rectangle size, and stroke path data are written the way the user's locale formats them, so viewers misread or reject the SVG. SVG needs dot-decimal numbers whatever the system culture is. Exported drawings should look the same and open correctly whatever language or region Windows is set to.

The export builds SVG attributes by string interpolation and bare ToString calls. The root group's transform is made from an interpolated string holding yScale, which is the work-area height minus 60 divided by the canvas's ActualHeight. Each image group uses a matrix built from inkPageImage.Left and Top, and the image gets width and height as interpolated "px" strings. The background rect takes width.ToString() and height.ToString(). Every one of these formats doubles with the current thread culture. Under a comma-decimal culture, a scale such as 0.49 is written as 0,49. Inside a matrix(...) argument list the comma is also the separator, so the numbers come out wrong, and SVG readers do not accept commas in single numeric attributes.

Stroke paths have the same problem by a slightly different route. The outlined PathGeometry is turned into a string with its plain ToString() and then handed to Svg.SvgPathBuilder.Parse. WPF formats path markup using the current culture, probably changing both the decimal mark and the list separator, which the SVG path parser is unlikely to read correctly. Passing CultureInfo.InvariantCulture to that ToString gives the parser the dot-decimal markup it expects.

I could set CultureInfo.CurrentCulture to invariant around the whole export. I would rather not, because that changes global thread state, could leak into other UI code if an exception skips the restore, and hides the intent. Fixing each formatting point is explicit and local. For the interpolated strings I'll wrap them in FormattableString.Invariant, which keeps the existing templates readable. For the plain conversions I'll pass CultureInfo.InvariantCulture, so the file needs a System.Globalization using. I'll also check that svgPathSegmentList.ToString() in the Svg library formats invariantly. If it uses the current culture, the path "d" attribute would still come out wrong, and that would need handling too. ColorToString and InkColorToString probably produce hex or named colours and are not affected, but I'll check them.

Things that do not change include the scaling math, element structure, and colour handling. Only how numbers become text changes. Attributes that are already culture-neutral strings, such as the base64 image href and the fill and stroke colour text, stay as they are.

A test should run the export with the thread culture set to a comma-decimal culture like de-DE, using a canvas and work area whose scale is fractional, plus a stroke and an image at fractional positions. It should then check that the transform attributes match a dot-decimal matrix pattern with six comma-separated numbers. The image and rect width and height should parse with invariant culture, and the path "d" data should round-trip through the SVG parser into the same segments as when the export runs under en-US. Running the same export under both cultures and comparing the two outputs is the simplest way to catch any spot that still formats numbers by locale.